The group settings form in Enterprise Manager refers to a thread check, a worklist role value and a group sort mode by names that the shared group-settings types and WinForms do not seem to provide. The form has to build against those real names again. The cross-thread display-name update, the "All" assigned-users tab and the group list must keep working as before.

In UpdateUserDisplayName the form checks `this.IsInvokeRequired` before re-posting the call with BeginInvoke. The standard WinForms property is `InvokeRequired`. The re-post and the early return stay as they are; only the property name changes. When the "All" assigned-users tab is selected, the role is set to `enWorklistUserRoleEnum.All`, and the group table is loaded with `SortMode.ByDisplayName`. Related code elsewhere is being moved to `SortMode.ASC` and to casting `GRP_ROLE`, so the likely cause is that these names do not match the enums the project builds against. I am bringing this form into line with those names rather than adding aliases to the shared enums.

The role mapping is the choice that needs the most care. For the "All" tab I am using `enWorklistUserRoleEnum.Undefined`. I still need to check that whatever consumes `userRole` treats Undefined as "no role filter" and not as an empty role. Otherwise the All tab would show nothing.

`SortMode.ASC` may order groups by a different key than display name. The group list order in this form needs a look after the switch.

Tests should cover three things:
- A display-name update raised from a worker thread is marshalled to the UI thread.
- The All tab lists users of every role.
- The group list loads in a stable ascending order.